The scroll-panel helper's parameter for the step height is called `h2`, a name that says nothing about what it does. The call sites in the storage tag chips, the overview slot grid and the tag list pass it by that name, so readers can't tell what the number means. The parameter and those call sites should read plainly, with no change in behaviour.

`MakeScroll` builds a viewport whose content moves in fixed steps through a `StepScroll` component. It takes an optional `h2` (default 60f) that is assigned straight to `step.Step`, so it is the scroll step height. The three callers in this file pass it by name: 64f for the storage chips, `UiKit.SlotSize.y + 4f` for the overview grid, and 90f for the tag list. I'm renaming the parameter to `stepHeight` in `MakeScroll` and at each named call. Adding a second parameter, or an overload that keeps `h2`, would leave two spellings for one value, so a plain rename is cleaner.

Because C# named arguments bind to the parameter name, any caller still writing `h2:` stops compiling. Those three call sites must change together with the signature, and I still need to search the rest of the project for other named uses. Positional callers and those relying on the 60f default are unaffected. Nothing at runtime changes. Compiling cleanly and checking that each panel scrolls by the same amount as before is enough. This is the same kind of cleanup as the unclear local names `num` and `reason2` being renamed elsewhere.